Several editor dialogs under Zalletix.GUI.Editor.Dialogs name the label next to their name text box "nameLavel", which misspells "Label". The equipment point editor is one of them, and the magic, character and item editors have the same typo. This is a small thing, but it shows up in the designer, in IntelliSense and in searches, and it makes the code look careless. Each of these labels should be called "nameLabel" everywhere it appears. How the dialogs look and behave should not change at all.

In EquipmentPointEditor, the label that shows "名前" beside nameTextBox is declared as a field named nameLavel. InitializeComponent creates it, sets its Location, Size, TabIndex and Text, gives it the Name string "nameLavel", and adds it to the form's Controls. The designer comment above that setup block also says nameLavel. Nothing else in this file seems to use the field, so the typo is only a naming problem. It has no effect on behaviour.

I'll fix it with a plain rename to nameLabel. That covers the field declaration, the construction, every property assignment, the designer comment, the Controls.Add call and the Name string literal. I need to change the Name string as well, so the control's runtime name matches the field. The designer keeps those two in sync, and leaving them different would be confusing later. Location, Size, TabIndex and Text stay exactly as they are, so the layout does not move. The same misspelling appears in the magic, character and item dialogs, so I'll rename it there too with the same kind of edit. The dialogs' other fields and settings stay as they are.

There are a few things I still need to check. Any code that looks up a control by the string "nameLavel", or refers to the field from a partial class or subclass, would break or silently miss after the rename. I should search the whole solution for the old spelling. If any of these forms has a .resx file with localized properties keyed by the control name, those keys need renaming too. I don't expect behaviour tests for this. The real check is that the project builds and each dialog opens with its name label in the same place, showing "名前".